Several level editor save and load calls pass boolean flags under labels that say nothing about what the flag does. Chunk export and the add-to-campaign and add-to-chunk-pack paths pass "customDirectory: false" to the save methods. Chunk refresh passes "customDirectory: false" to LoadChunkData. The workshop upload passes "loadCampaign" and "loadChunkPack". Anyone reading these calls gets the wrong idea of what is being switched off or on. The method parameters should carry names that describe their real effect, and every caller should use those names. Editor behaviour must not change at all.

Today the editor calls its save and load helpers with named boolean arguments. The names do not describe what the booleans control. Switching to chunk pack mode calls ClearSelections(collapseUpdateData: false). Exporting a chunk, or adding it to a campaign or chunk pack, calls SaveChunkData(customDirectory: false, onlyDataUpdate: false). Adding a level calls SaveLevel(customDirectory: false), and adding a chunk pack calls SaveChunkPack(customDirectory: false). The chunk refresh loop calls LoadChunkData(chunk, x, y, customDirectory: false, chunkTile) in three places. The workshop upload path calls SaveCampaign(loadCampaign: true) and SaveChunkPack(loadChunkPack: true). A "customDirectory" flag on a load call that takes a chunk tile makes little sense. The same goes for a "load" flag on a save call. The labels mislead more than they help.

The cause is that the parameter names on the method declarations do not match what the methods do with them. The fix is to rename those parameters to describe their effect. For the save methods that is probably whether the result is written to a file, and for SaveChunkData also whether a prefab is written. For LoadChunkData it is probably whether a full rebuild runs. For ClearSelections it is probably whether defaults are restored. I still need to read each method body to confirm the new names fit. The point of this work is accuracy, so a rename that guesses wrong would be no better than what exists now.

I could drop the labels at the call sites and pass bare true and false. That would hide the problem rather than fix it, and bare booleans are harder to read. I could also add comments next to the calls, but those would drift from the declarations. Renaming the parameters keeps the meaning in one place, the signature. Every call site that uses named arguments then has to agree with it, and the compiler will enforce that.

Every value stays the same. Calls that passed false still pass false, and the two workshop calls still pass true. SaveChunkData has two booleans, so I have to map customDirectory to saveToFile and onlyDataUpdate to saveToPrefab by position, not by guess. Named arguments bind by name, so a swapped mapping would quietly reorder the values. Both are false at these call sites, so nothing would break now, but other callers may pass different values. LoadChunkData passes its named boolean before the positional chunkTile argument. That only compiles while the named argument sits in its own position. The rename keeps that position, so it stays valid.

Because the labels are named arguments, renaming the declarations breaks every caller that still uses the old names. That covers this file and the workshop upload code, which calls SaveCampaign and SaveChunkPack with saveToFile: true. It probably covers other partial parts of the editor class as well. I need to search the whole project for customDirectory, onlyDataUpdate, collapseUpdateData, loadCampaign and loadChunkPack used as labels. The build failing is the safety net, but I would rather find them all up front.

There is no logic to test beyond behaviour staying the same. The project should compile with no remaining old labels. Exporting a chunk, adding a chunk, level or chunk pack to a container, and refreshing placed chunks should behave exactly as before, with no extra file writes or rebuilds. Uploading a campaign or chunk pack to the workshop should still save before submitting.